The station's services describe the same situations with different words. A disabled Modbus server reports Disabled while the MQTT broker reports Off. A port clash is PortInUseByWebServer on one side and IsWebServer on the other. A vanished row is NoSuchMapEntry in one place and EntryNotFound in another, and a read-only source is TagIsNotWritable or NotWritable. Anyone handling these codes (the UI, API clients, translations) has to learn each service's dialect. I want one shared vocabulary for statuses, refusals and served-value gaps across the Modbus server, the MQTT broker and MQTT publications.

Today the Modbus server service reports ModbusServerStatus.Disabled when the configuration is not enabled. When it checks a candidate port, it turns each StationPortClash into a refusal named PortInUseByWebServer, PortInUseByAgentAccess, PortInUseByOpcUaServer or PortInUseByMqttBroker. The plain InUse case already maps to PortInUse. Saving an existing map entry that is no longer stored refuses with NoSuchMapEntry. Reading a served point whose id the listener's map no longer finds yields the gap TagRemoved. Source validation refuses TagIsNotWritable and PlaceTooSmallForAWholeTag. None of that is wrong in behaviour. The trouble is that the broker and publication services name the same outcomes differently, so anything consuming them needs a separate mapping per service.

I am settling on one set of names and applying it everywhere. Statuses use Off for a server that is turned off. Port clashes use PortIs followed by the other party: PortIsWebServer, PortIsAgentAccess, PortIsOpcUaServer, PortIsMqttBroker, and on the broker side PortIsModbusServer, with PortInUse for a foreign listener. A row that disappeared between load and save is RowGone. A source that cannot take writes is SourceNotWritable, because the source can be a tag, a variable or an alarm, and "Tag" in the old name was too narrow. For the same reason the read gap becomes SourceRemoved rather than TagRemoved. PlaceTooSmallForAWholeTag becomes LengthOutOfRange, the shared code for a value that does not fit its place. I am renaming members rather than adding a translation layer, because a mapping table would just keep two vocabularies alive and drift.

The branch logic in this file stays exactly as it is. The same conditions, such as isStructure, the OpcUaDataType check, the comparison against ApplicationDataType.Real, VariableKind.Input and DeviceTagLocator.CanWriteTag, still produce a refusal or null. Only the reason named changes. The early return from the status getter for a disabled configuration also keeps its place ahead of the Starting logic.

Beyond this file, the enum declarations need the new members, and other services need the same treatment. The request handler's ArgumentException path moves to NotRepresentable. The served-point adapter's Unavailable, Unresolved and Unconvertible become NoGoodValue, NoSource and NotRepresentable. LogicWriteStatus takes Written, UnknownTag, Superseded and RuntimeUnavailable. The broker's refusals take the PortIs names, and before its runtime starts the enabled broker reports Off instead of Stopped. The MQTT publication service takes SourceNotWritable, RowGone and BrokerMissing. It also folds DuplicateWriteTopic into DuplicateTopic, a small loss of detail I accept for a single code per concept.

The main risk is anything keyed on the old names. If these enums serialize by name, the wire format changes. I need to check whether any are persisted or compared as strings, including UI localisation keys and API documentation. If they serialize by number, I must confirm the declaration order keeps existing values stable, or else deliberately accept the break.

Tests should pin each mapping in this file. A disabled configuration reports Off. Each of the four named clashes yields its PortIs reason, and a foreign listener yields PortInUse. An update to a missing entry throws a refusal with RowGone. A point removed from the map reads as SourceRemoved. A writable entry on a non-writable tag, an unknown variable or a non-Input variable refuses SourceNotWritable. A Boolean, Byte, Int16 or structure tag, or a variable typed above Real, in a non-structure place refuses LengthOutOfRange.